The `PrintReceipt` method has a misspelled parameter, `isFisrt`, which makes the code harder to read and search. Rename it to the correct spelling so that it matches the `isFirst` parameter the receipt-loading calls already take. Printing behaviour should not change.

Right now `PrintReceipt(Sale sale, string printerName, bool isFisrt = false, bool noVat = false)` passes `isFisrt` on to `LoadReceiptReport58` or `LoadReceiptReport80`, choosing between them by whether `printerName` is "Pos58". The companion listener class has the same misspelling in its own copy of `PrintReceipt`, and it passes the value by the named argument `isFirst:`. So the loaders probably name the parameter `isFirst`, and only the wrapper is wrong. I am fixing the spelling in both copies together so they stay consistent.

In this file the loaders are called positionally, so renaming the parameter only touches the signature and the two argument uses. Callers that pass a boolean positionally are unaffected. Any call site that uses the named argument `isFisrt:` would stop compiling, so I still need to search the project for that spelling before I finish. There are no behaviour changes and no new edge cases. Existing print tests, if there are any, should still pass, and a build is the real check here.